Code table lookups in the client pass bare integers such as 30 and 41 as the code table type, so nobody can tell which table is meant without looking it up. Each call should say by name which code table it reads, such as phase types or dosing schedule types, so lookups are easy to read and check.

In this form, the current phase text comes from ctCodeTables.GetCodeDescFromID(currentPhase, 30). The dosing schedule block sets MainSDIForm.appObject.CodeTables.codeType = 41 and then passes 41 again to GetCodeDescFromID. These literals carry no meaning of their own, and the 41 is written twice, so the two could drift apart. The project already has Solsalio.Common.MethEnumerators.CodeTableTypes. I use ctPhaseTypes and ctDosingScheduleTypes in their place, cast to int because the lookup methods take an int. I reference the enum by its full name rather than adding a using, which matches the other forms getting the same cleanup.

This only helps if the enum values really equal 30 and 41. I still need to confirm that in CodeTableTypes, because a wrong member would quietly show the wrong description. Nothing else in this form changes. The switch on schedule ids such as 339 is about code values, not table types, so it stays as it is. A test should load a record with a known phase_Type_id and schedule_type_id and check that the same descriptions appear as before.